This response message class (fields result, entitiesToSave, errorDetail) passes its field ids to the XmlManagedMsg.Fdef constructor as unsigned literals such as 5097501U. Every sibling message class passes plain integer ids, and the unsigned form probably does not match the constructor's id parameter, which would break or muddle the build. The field definitions should use the same id form as the other message classes, with every name, id value, type and flag left as it is. Serialization depends on these definitions staying exact.

The class describes its three fields twice, once in the fieldId lookup that switches on fieldId % 10 and once in getAllFields. Both places build XmlManagedMsg.Fdef with the id written as an unsigned literal: 5097501U, 5254585U and 6303865U. The sibling classes I am aligning pass ids as plain literals, for example 15039242 and 6472866. So the constructor most likely takes a signed int. C# has no implicit conversion from uint to int, so the U suffix is probably a compile error, or at least an inconsistency no other class has.

The fix is to drop the suffix in all six constructor calls and keep everything else the same. The names, the PrimitiveType values (Enum for result, Other for the other two), the repeated and enum flags, and the fieldId == comparisons in the switch all stay. I could cast at the call site or add a uint overload to Fdef instead. But a cast only hides the mismatch, and changing the shared Fdef type would touch every message class, not just this one. All three ids are well inside the signed int range, so the values do not change. The same suffix cleanup is going into at least one other class with a matching pattern. Nearby classes are also being moved onto PrimitiveType.Enum, so I should check the remaining message classes for leftover U suffixes or odd type names.

A test should check that getAllFields returns the three definitions in order, with the exact names, ids, types and flags. It should also check that looking up each of the three ids returns the matching definition. An id that lands in one of the switch cases but is not a known field should fall through and not match.